Readability cleanup across the spectral device and interop code. Local variables with unclear names, such as the single-letter result flag in ExecuteExitSlit, make the code harder to follow. The magic error code 1003 is repeated across wrappers without saying what it means. Behaviour must stay exactly the same.

In ExecuteExitSlit the result of ApiMirror.SetDiverterPosition goes into a bool named t. It starts as true and is returned after the try block, whose catch only rethrows. The name says nothing. I'll rename it to success. That leaves the logic, errorCode handling and the rethrow untouched. I'm keeping the local rather than returning straight from inside the try, so the shape stays parallel to the sibling diverter method, where par_status gets the same treatment.

The same pass renames selorDiverter to diverterNumber and drops a redundant Int32 cast. The wrappers' null-argument returns of 1003 become (int)Constants.ErrorCode.NoInfoToSend. That enum member probably already carries 1003, but I still need to confirm it equals 1003 before relying on it. If so, callers see the same code. A test should pin that a null buffer still yields false with errorCode 1003, and that ExecuteExitSlit still passes through the API's result and error code.